The GUI object selector has confusing local names. The prefab-name stripping uses two throwaway variables, `strToRemove` and `modifiedName`, where one clear value would do. The Jump object's "ParticleAura" child is held in a variable called `newJumpCylinder`, which suggests a different child. Readers misread what these hold. The names should match what the values really are, with no change in behaviour.

In the display routine, I take the absorbed object's name, strip "(Clone)" through a separate `strToRemove` string, and store the result in `modifiedName`. That value is then joined onto the "Prefabs/Objects/Absorbable Objects/Master/" path for `Resources.Load`. One expression, `absorbedObject.name.Replace("(Clone)", string.Empty)`, does the same job. Naming the result `prefabName` says what it is, and the existing comment already describes it as the prefab name. Further down, the child found with `FindChild("ParticleAura")` is stored in `newJumpCylinder`, yet the code disables its particle emission. So I rename it to match the child it holds.

This is a rename and a collapse of two temporary variables only. The replaced literal, the load path, the `SetLayerRecursively(displayedObj, 10)` call and the null check before `enableEmission = false` all stay exactly as they are. The old names are locals, so I probably only need to check that nothing else in the method still uses them. A check should confirm that "Jump(Clone)" still loads the Master/Jump prefab and that its aura stops emitting.